The magic workshop's picker and the title list currently scroll their rows without any clipping. Rows that fall outside the visible area of the picker's sub-type buttons, its list of three-cell rows, or the title cell list are still drawn over the rest of the window. Other list views in the game are getting clip regions at the same time. I want these three lists in the magic workshop's section to hide rows outside their panel as well, so that scrolling looks right and stays consistent with the other windows.

Right now this file registers the picker (Choose) with a DMListView on "buttonlist", whose children come from the avatar btnItem prefab and which is driven by uiBtnList, and with a DMListView on "PanelListView" whose children are the Row prefab. The title list registers a DMListView at "ItemList/ItemDMViewList" that builds titleCell children. None of these paths has a UIPanel entry, so there is nothing to clip the rows against and every row draws wherever it lands. Elsewhere the shared List helpers and the small shop already put a UIPanel on their list views, and they now set clipRange to "0,0,900,600".

The fix is to add a UIPanel with a clipRange to each of the three list paths, using the same component-and-field string form the registrations already use. For a button strip I follow the package window's PanelBtnList and use "0,0,900,900". For the row lists I use the "0,0,900,600" that the other lists use. So the picker's buttonlist gets the taller range, and its PanelListView and the title's ItemDMViewList get the standard one.

I considered the List helper from the other scene parts, but this file registers the Choose and Title prefabs as flat string arrays mixed with other entries. It is simpler to append the UIPanel string directly than to pull in a helper that would repeat the DMListView and m_childPath entries already written here. Writing "UIPanel.clipRange=..." should also be enough to register the component itself. That is how the small shop changed from a bare "UIPanel" entry to the clipRange form, so the engine probably creates the component when it sets the field.

Edge cases: the Row and titleCell prefabs stay unchanged. Clipping belongs on the parent list, not on the items. A test should open the picker and the title list with more rows than fit, then check that rows outside the 900×600 rectangle are hidden and that rows inside it, along with their buttons, still take presses. It should also check that a long buttonlist is cut at 900×900 rather than 900×600.